In the camera-disabling behaviours the fade-out handler methods have the same names as the layer stack events they subscribe to. A line like `LayerFadeOutStartEvent += LayerFadeOutStartEvent` reads as if the event were wired to itself, and it does not match the naming of the existing fade-in handler. Please rename the fade-out handlers to follow the same "Handle…" convention in both the general and the slideshow variant, and tidy the surrounding loops and any confusing local names. Behaviour must not change, and the test that detaches these handlers by name must keep working.

Today `DisableCamerasOnLayer` subscribes three methods to `MLLayerStack` events. The fade-in handler is called `HandleLayerFadeInEndEvent`, but the two fade-out handlers are called `LayerFadeOutStartEvent` and `LayerFadeOutEndEvent`, exactly like the events. C# resolves this correctly, because the left side is the event on `LayerStack` and the right side is this class's method group. To a reader, though, `LayerStack.LayerFadeOutStartEvent += LayerFadeOutStartEvent` looks self-referential. Both fade-out handlers skip non-`SlideshowLayer` layers and call `EnableCameras` on every layer. The fade-in handler starts at index 1 to spare the home layer.

I rename the two methods to `HandleLayerFadeOutStartEvent` and `HandleLayerFadeOutEndEvent` and update the paired `-=`/`+=` lines that subscribe them. The unsubscribe-before-subscribe pattern stays, so repeated setup still doesn't double-register. While I'm in these methods I fold the throwaway `var layer = layers[i]` locals into the calls. I also rename the `camera` loop variable in the restore path to `cameraWithStatus`. It iterates key/value pairs of a camera and its previous active state, so `camera` was misleading, and `camera` may also clash with an inherited member name on `MonoBehaviour`. The pairs are still restored through `SetActive(Value)`, and the entry is still removed from `layerCameras`. I considered renaming the events instead, but they are part of `MLLayerStack`'s surface and probably have other subscribers, so renaming the private handlers is the local, low-risk choice.

`DisableCamerasOnSlideshowLayer` has the same naming, so it gets the same two renames in its methods and subscriptions, keeping the twin classes consistent. The riskier part is the test that detaches the twin's handlers through reflection. It builds delegates with `Delegate.CreateDelegate` from method-name strings. If I don't update it, it fails at runtime rather than at compile time. It also derives the event name with `handler.Replace("Handle", "")`. The old names only worked because they had no prefix. With the new names the replace yields `LayerFadeOutStartEvent` and `LayerFadeOutEndEvent`, the real event names, so the convention now fits that helper for all three entries. I'll also search for any other string or serialized reference to the old method names; I don't expect any, but it still needs a look.

The test should show that every handler name resolves to a real method on the component and that its derived event exists on `MLLayerStack`, so removal actually detaches. Behaviour should be unchanged: on fade-in end, cameras on every layer but the first are disabled. On a slideshow layer's fade-out start and end, they are restored to their recorded states.